The log-on tests stop at "the user is logged in". They never check what the user actually sees or can do afterwards. Job 1.8 should also confirm that the home page shows the accounts' total and that the side menu's header shows the user's name and today's date. Job 1.9 currently expects a single contract. It should expect Sok Dara's two log-ons with the company and confirm that choosing the other one logs the same person on to it without asking again. Job 1.11, the idle time-out, has no coverage at all and needs a test.

Today the registered-user log-on test types the user id and password. It then asserts only that AppUtility.IsUserLoggedIn is true, that UserName is "maker01", and that the DISPLAY_USER_NAME property reads "MAKER01". The contract-chooser test asserts that loginContractUserObs holds exactly one entry, named "Acme Trading Co., Ltd." and marked existingUser. It then taps that entry and checks that nothing changes. The data behind these tests evidently now gives Sok Dara two log-ons with the company, so the single-contract assertion no longer describes the scenario. The entry name now carries the login key in brackets. Nothing covers job 1.11.

For the log-on I'll extend the existing test rather than add a new one. The home's BottomBalance label fills in asynchronously, so I wait until its text is non-empty and then expect "34,803.92 USD". The device-activation test elsewhere expects the same figure for USD 25,000 plus KHR 40,000,000 at the bank's rate. The drawer header lives in LeftDrawer's FlyoutContent. I collect its texts with PagePrinter.Texts and check for "Sok Dara". For the date, I check that some text contains today in "MMM dd, yyyy" under AppUtility.DEVICE_CULTURE. Matching "contains" rather than equality keeps the check tolerant of the surrounding label wording and of whatever time is shown.

For the chooser, I assert a count of two and pick the entry marked existingUser, named "Acme Trading Co., Ltd. (maker01)". I don't rely on ordering, which the service may not guarantee. The new test goes the other way. It opens the chooser from the drawer row whose ClassId is "2571", takes the entry that is not existingUser, and checks that its LoginKey is "payroll01". Tapping a row in a CollectionView isn't directly drivable, so I instantiate the ItemTemplate, bind it to that entry, and tap the result. The template's own gesture then runs the real handler. Afterwards I wait until the user is logged in and the window's page is no longer the old drawer. That second condition matters: IsUserLoggedIn may stay true throughout, so waiting on it alone would pass too early. Then I check that UserName and UserContext["2302"] are "payroll01" and that a Home appears.

For the idle time-out, I want the real path, not a shortened timer poked into the app. I set the user's auto-logout through the bank's NativeMBSetAutoLogoutDetailsAsync with key "1945" set to "10", the same call the settings page makes. The setting is read at log-on, so I log on again, assert that LogOn returns null (no error), and wait for Home. Then I wait up to 30 for the IdleSessionTimeout notice. That limit leaves room over the ten-second setting without being fragile. Clicking the notice's single button should end the session: Login shows and IsUserLoggedIn is false.

The added usings for collections, the Corporate namespace, and Views.Home support LeftDrawer, Home and the dictionary argument, and the class summary gains job 1.11. Other tests change alongside. First starts now stop at the language page. AutoLogoutTimeOptions is no longer set by hand in the settings test, probably because configuration now provides it. I'll leave those to their own files.

One edge case: changing the auto-logout at the bank persists for maker01. Tests in this collection run serially, but a later test that logs on could inherit the ten-second limit. I'll check whether RunningProgram resets the bank state per program, and reset it if not.